The mask panel code names local variables in misleading ways. In two places a list holding every child mask of the flow layout is called "Base", although "base" elsewhere means the base image (mask 0), which confuses readers of the clear-masks logic. There are also throwaway temporaries that add nothing. I want this cleaned up for readability, with panel behaviour (adding, clearing, resizing, selecting the base image) left exactly as it is today.

In both the routine that clears masks and _FlowLayout_Resize, the code copies _FlowLayout.Controls into a List<Mask> before looping. The existing comment explains why: removing controls while iterating Controls would change the collection mid-loop. That list is named Base. This clashes with the base image concept, because the clear routine deliberately keeps the mask with Number 0, which its comment calls "the base image". A reader can easily think Base holds only that one mask. I'll rename the list to Children in both methods, which matches the loop variable Child and says what it holds. I'll keep the copy-then-iterate pattern, since it is needed where masks are removed.

Separately, when adding masks from parameters.LocalMasks, a temporary M is built and then passed straight to Add. When the base image is selected, a local Base is cast from _FlowLayout.Controls[0] and then assigned to Mask.Current. Both can be inlined, and the second also drops another misleading use of "Base". None of this changes behaviour: the same objects are created, added and assigned in the same order, and the Number > 0 filter and the resize width formula stay the same. There is nothing new to test. Existing checks that clearing leaves only the base image, and that resizing lays masks out as before, should still pass.